FretMapper keeps a public Steps counter that goes up every time Refresh drains a whole 1/200 s step from Accumulated. Nothing reads it, so it is dead state that suggests a meaning it does not have. Remove the unused counter while keeping the step-draining behaviour as it is.

Today Begin resets Accumulated to 0 and Steps to 0 and sets running. Refresh has a loop that, while Accumulated is at least 1, takes 1 off Accumulated and adds 1 to Steps. Steps is public, but nothing probably consumes it; I still need to search the project for readers, including any outside GameManager, before I drop it. If a reader turns up, the counter would have to stay. Otherwise I delete the field, its reset in Begin and the increment in the loop. The loop itself stays, because it still holds Accumulated below 1 the same way. I keep the loop rather than replacing it with a modulo so that what happens to Accumulated does not change.

The doc comments have to change too. The summary on Refresh should say it drops whole steps, and the class summary should no longer say the instance counts them. This is one cleanup among several unused fields in other classes, so the pattern is the same. A test should check that Accumulated ends up the same as before for values above 1, and at exactly 1 the loop still runs once because the condition is >= 1.